The camera-turn coroutines in our FPS rotate script reuse a local counter called `TempCounter`, and the zombie spawn coroutine takes a parameter called `ZombiesRemainingInTheHoodTemp`. Neither name says what the value is. Anyone reading the player-placement code or the spawn-index check has to work backwards to see that one counts steps of a turn and the other is the number of zombies left when one died. Please rename these so the code explains itself. Behaviour must stay exactly the same: placement, turning and spawning should not change for any mission.

Today `SettingUpStartPlayerPosition` reads `GUIController.SelectedLevel` into `CurrentMission` and declares a float `TempCounter` set to 0. Each mission case (0 to 6 and 10 to 15) places the player at a `PlayerPos` entry. It then loops while `TempCounter` is below 3.5, adding 0.1 each pass and waiting 0.005 seconds. On each pass it slerps the transform toward a target point and flattens the rotation to yaw only. A later coroutine declares its own `TempCounter` and uses it the same way. It turns toward `PlayerPos[CurrentMission + 1]` while the counter is under 3.5, resets it to 0, and turns toward `PlayerPos[CurrentMission + 2]` while it is under 2.0. Another branch turns while it is under 1.5. In every case the variable only counts how far a camera turn has progressed. The "Temp" in its name tells the reader nothing about that.

`SpawnNewZombie` has the same problem. It waits 1.5 seconds and then computes `ZombiesPos[CurrentMission].childCount - ZombiesRemainingInTheHoodTemp + 2`. If that index is below `childCount`, it activates that child. The doc comment above it already explains the value as the count of zombies remaining, with the example of 10 children and 7 remaining waking child 5. The parameter name is long and vague, though, and does not make clear that this is a snapshot taken when a zombie dies. The coroutine waits before spawning, so by then the live count may have moved on. That is probably why the value is passed in at all. I want the name to carry that meaning.

I will rename the counter to `turnCounter` wherever it is declared and used, and the parameter to `remainingAtDeath`. Both the declaration and the reset to 0 change, along with every condition and increment. The thresholds (3.5, 2.0, 1.5), the 0.1 step, the waits, the slerp targets and the spawn-index arithmetic stay exactly as they are. The repeated turn loop clearly invites a helper coroutine that takes a target and a limit. I am not doing that here. Folding sixteen near-identical blocks into one changes control flow and would make a naming cleanup much harder to review. That belongs in its own change, where it can be checked case by case.

Both names are locals or parameters, so renaming them cannot affect anything outside their methods, with a few things to check. I need to confirm the class has no field or property already called `turnCounter`. A same-named field would be shadowed silently and could confuse later edits. For the parameter, any caller that passes it by name as a named argument would stop compiling. The callers still need a look, especially anything that starts the coroutine another way. A string-based `StartCoroutine` call passes arguments by position and is unaffected.

No other files are being touched alongside this one. I should check whether any other files reference these identifiers, for example in comments or tooling. That way the new names stay consistent across the project and no stale references to the old names are left behind.

For verification, the key point is that nothing observable changes. The project must compile cleanly. Starting each supported mission should place and turn the player exactly as before. The mission-transition sequence should still make both turns with the same limits. On zombie death, the same child index should be activated, and spawning should still be skipped when the index would reach `childCount`. A check worth pinning down is the documented example: 10 children with 7 remaining should still wake child 5.